The strength checks on the main sheet judge values against limits frozen when the input binding is built, so editing SMYS, SMTS or the liner strengths afterwards is checked against stale numbers. Clearing an input option (steel diameter, arrestor diameter or liner type) should read back as empty, not break validation or the prop-buckling calculation. Separately, a sheet's name list includes identifiers that are not workbook names, such as the sheet name and, for case sheets, the template sheet name and case identifier. These should be excluded so name-to-address lookups cover only real names. Tests should pin all of this down.

Today the binding computes limitAlv once, as 0.9 times SMYS at construction, and the validation lambdas capture that local. After construction, neither SMYS nor the material class moves the limit. The binding is being reworked so the limit is worked out from the other strength cell each time a rule runs. SMYS is then checked against 0.9 times SMTS, and SMTS against 0.9 times SMYS. Enum options are to be read through a nullable int cast, so an empty option cell comes back as null. The moment and strain option setters also raise a blanket property change, because every value they show depends on the option. My job in the test file is to hold these behaviours in place.

The first test starts from a clean run with no validation failures. It then sets SMYS to 500, which is above 0.9 times 535, and liner SMTS to 180, which puts the liner SMYS of 170 above 0.9 times 180. Each edit should make its class Custom, so after a run I expect failures on exactly MATERIALCLASS, SMYS, LINERMATERIALCLASS and LINERSMYS, in that order. The order matters because the keys are compared as a sequence. Next I clear the steel diameter option, the arrestor diameter option and the liner type. ValidateDesign should then return true, CalculatePropBuckling should return Success, and Inputs.LinerType should be null. This covers the nullable read and shows that empty options do not throw.

For the names test, I drop the assertion that MAINSHEET's names include SHNAME. The list probably collected every constant string, and the sheet name is not a workbook name. For CASES, I assert that TEMPLATESHEETNAME and CASESHEETIDENTIFIER are absent. I then register every remaining name on the sheet at C3 and check that Addresses resolves CASEDCCSTATUS to $C$3. That shows Addresses resolves the listed names once they are registered on a sheet. The name-listing code still needs a look to see how those constants get excluded.